The wizard view model checks which step it is on by comparing against the bare numbers 0 and 2, and compares against 2 in several places. Nothing in those checks says which step a number means, so a reader has to work it out each time. The checks should state the step they mean, with the same behaviour as now.

Right now the step position lives in _CurrentStep, which is an integer. Initialization sets it to 0. CanPrevExecute blocks going back when it is 0. CanNextExecute blocks going forward when it is 2. CanFinishExecute allows finishing only when it is 2, and KeyEnterExecute calls FinishExecute when it is 2. The comments ("Da step1 [0] a step2 [1]") show that 0 means the first step and 2 means the third and last. That mapping exists only in the comments and the reader's head. I plan to swap the literals for named step constants, STEP_1 and STEP_3, in these checks and in the initial assignment. The plan assumes those constants exist elsewhere in the class with the values 0 and 2. I still need to check that, because a wrong value would quietly break navigation.

I'm not changing any logic. _TitleStep still builds its text from CurrentStep + 1, so the displayed number stays the same. Other places that change the step, such as Next and Prev adding or subtracting, probably still use arithmetic. That's fine as long as the constants are consecutive. A test should pin the step bounds: at the first step Prev is disabled, and at the last step Next is disabled, Finish is enabled, and Enter triggers finish.